The test harness's screen dump lists UI that a user cannot actually see. Anything under a CanvasGroup faded to zero alpha still shows up, so tests can pass on elements that are invisible. The screen output should show only what is on view. The page tests should also stop repeating play-auth refusal coverage that the play tests already own, so each failure path is tested in one place.

Right now Print in the harness skips a node only when its GameObject is not activeInHierarchy. A panel or button that the UI hides by fading a CanvasGroup to alpha 0 stays active, so its whole subtree is still printed and can satisfy a screen assertion. I will also skip a node when it has a CanvasGroup whose alpha equals 0, which drops it and everything under it, the same way an inactive object is dropped. I check only for exactly zero, not for some low threshold, because a group partway through a fade is still partly visible. Disabling objects in the game code instead would change product behaviour just to suit a test, so the fix belongs in the dump. The PlayTests local-video check points away from the poster and back again before taking the screen. With the dump showing only what is visible, I will drop that round trip and point at the poster once, then assert that the gear appears and opens the panel. I will reword that comment to match.

In PagesTests, the licence-failure test also cancels the notice, opens a paid Featured title, and asserts the getPlayAuth refusal tip in a second screen. That path is already exercised by PlayTests' paid VOD. I will cut the test down to the Ocean Deep player error, checking the "Error code: 1" catch-all and the Replay button. I will rewrite the comment to point to PlayTests, and update the OwnClassesTests comment so it names both places.